In `MoveDragRoot`, the grab-depth math uses unclear local names: `pScreenPointToRay` for the touch ray and `num` for the ray parameter. The sibling drag controls do the same math. The names should say what each value is, so the depth intersection reads plainly and matches across the controls.

Today `MoveDragRoot` casts a ray from the camera through `Input.mousePosition`. It solves for the ray parameter that reaches the plane at `m_HitPoint.z`, takes that point minus `m_DragOffset`, and so keeps the dragged object at its grab depth. The comment already points readers to the same math in the drag-pour control. But the names `pScreenPointToRay` and `num` hide what the values are, which makes that comparison harder than it should be. I plan to rename them to `ray` and `distance`. The other drag controls get the same pass, including the one whose `dis`/`dis2` become `depth`/`distance`, so all three read alike.

This is a rename only. The formula, the division by `ray.direction.z`, and the use of `m_DragOffset` and `m_DragTag.position` all stay exactly as they are. The divide still assumes the camera is not edge-on to the plane, and I am not changing that here. Nothing outside the method refers to these locals. A test only needs to confirm that dragging places the object at the same position as before.